On Mono, the context menus on the whole-network grids can act on the wrong row. If you pick a baseline in the baseline grid and choose Observation data plot, or pick an observation file in the file grid and choose Sky plot, the plot and the tree selection may not match the row you clicked. This happens when the file and baseline pages have been shown one after the other before the click. The plot, and the tree node it lands on, should always follow the row you actually picked, whether you pick it by its row header or by a cell.

Right now the workspace subscribes `dataGridView1_RowEnter`, `dataGridViewStation_RowEnter`, `dataGridViewControl_RowEnter` and `dataGridView3_RowEnter` straight to each grid's RowEnter. Under Mono, taking a grid's tab page away raises that grid's RowEnter. So when the user moves between the file page (tabPage4) and the baseline page (tabPage7), the hidden grid's handler runs for some row the user never picked. That probably updates whatever the menu handlers read, such as the current row or the tree's selected node. A later `ToolStripMenuItem_BsObsPlot_Click` or `toolStripMenuSkyPlot_Click` then opens the wrong line or file.

Each handler could check visibility on its own, but the same wiring repeats for four grids. I'd rather route every subscription through one helper, as `OnCellMouseUp` already does for mouse-up. The plan is an `OnRowEnter(grid, handler)` that passes RowEnter on only when it comes from a real row change on a grid the user can see. It drops the ones Mono raises while the page is being hidden. The handlers themselves stay as they are. I still need to check that a RowEnter from a genuine keyboard move on a visible grid still gets through.

The test builds a project with three observation files and a navigation file, selects the root node, and cycles tabPage4, tabPage7 and then the grid's own page. It then simulates a left mouse press and release on the target cell. For the baseline grid it picks row 2 by a cell (column 0), then row 1 by its row header (column -1). After the menu handler runs, it asserts that the tree node tag is "baseline," plus the index in `BaselineList` whose `LineName` matches column 1 of that row, and that tabPage13 is selected. For the file grid it picks row 1 by its header and expects "ofile,1" with tabPage3.